The release code in the Simulation view classes tears down child objects with a bare, unqualified `Destroy` call, which only compiles while the class inherits it from a Unity object. Cleanup should behave the same no matter what the class derives from.

Today this release path destroys `goSimDetailHunterProfile_`, `goSimDetailPlayerInfo_`, `goSimDetailHunterTitle_` and `goHunterModel_` with the inherited static `Destroy`. The null check around each call and the nulling of fields afterwards let a second call do nothing; `hunterProfile_` is also cleared with the profile. The inherited call is the weak point: it ties these methods to the class's base type. The view hierarchy is probably moving off `MonoBehaviour`, and then the bare name will not resolve.

Qualifying each call as `GameObject.Destroy` reaches the same static `UnityEngine.Object.Destroy`. Destruction stays deferred and nothing else in these blocks changes. I do the same in the other views' release methods. One of them spells it `UnityEngine.Object.Destroy`, which is equivalent. Any remaining unqualified `Destroy` in this namespace still needs a search. A test should check that calling release twice destroys each object once and leaves the fields null.